This service class for the committee staff templates (table YAZIENCUMENPERSONELSABLON) no longer fits the shared data-access enums. Across the solution, the operation types used for audit logging and the id-assignment modes passed to VtDorlezaId are being reduced to one naming per meaning. Right now each module calls them something different: Edit/Yeni/Sil, GUNCELLEME/EKLEME/SILME, UPDATE/INSERT/DELETE, Max/Seq/TABLO/ID. The class should build against the unified names. Saving and deleting must keep their current behaviour: codes handed out per type, and matching audit entries.

Today the save method starts with vBIslemTuru set to VtIslemTur.Edit. When the record is new (KayitVarmi false and Id 0), it inserts through VtDorlezaId with KentIdIslemTuru.Max and TIP and KODU as key columns. It takes the returned UiValue as Kodu and switches vBIslemTuru to VtIslemTur.Yeni. The delete path logs VtIslemTur.Sil. Those member names are local spellings. The sibling classes use Seq, TABLO, ID, GUNCELLEME, UPDATE and so on for the same ideas, and they are all moving to Update/Insert/Delete and to IdArttir-style id modes. So this file has to follow, or it stops compiling once the old members are gone.

The mapping is mostly mechanical: Edit becomes Update, Yeni becomes Insert, and Sil becomes Delete. For the id mode I pick IdArttirKeyArttir, not IdArttirKeyYok. This table increments the ID and also hands out a code per key (TIP, KODU), just as the personnel definition class does with KODU. The gundem madde class, which had no key columns and used Seq, is the one that goes to KeyYok. I also update the comment above the insert so it names the new mode. The Kent.DataBase using probably only supplied the old names, so I drop it; the build will confirm nothing else in the file needs it.

One thing I still need to check is that the byte cast of VtIslemTur.Update and Insert yields the same stored values the log readers expect from Edit and Yeni. Otherwise old and new audit rows would disagree. A test should cover three things. Saving a new template with a given TIP gets the next code for that type, Kodu is overwritten with it, and the log is marked Insert. Saving an existing one logs Update with before and after images. Deleting logs Delete with an empty after image.